When a player confirms a micropayment in the confirmation window, the micropayment buttons, spells and coin display only update for the coin-paid items (NoAds and Prize), and only once the item turns out to be owned. Confirming a store product such as NoCooldown or one of the gold tiers leaves them showing stale state until something else refreshes them. After any confirmed purchase, coin-paid or store, the window should tell its listeners so the screen matches what the player now has. The main menu should also be able to take these purchases.

Right now ButtonYes splits in two. The store products go to BuyInStore, which looks up the Purchaser, logs and returns if there is none, and calls the matching buy method. It never raises onMicroBought. NoAds and Prize call UserSettings.Instance.BuyMicropayment and then raise onMicroBought only if IsOwned reports the item as held. So the refresh hook never fires for the store path. That is why the buttons, spells and wallet lag behind.

I'll fold everything into ButtonYes. It finds the Purchaser and switches over every item, with the store tiers going to the purchaser and NoAds and Prize to BuyMicropayment. After the switch it raises onMicroBought and hides the window, no matter which branch ran. Then BuyInStore and IsOwned are no longer used, and I'll drop them. I'm not keeping the ownership check as a filter for the coin items. Listeners should redraw from the actual state anyway, so a refresh after a failed coin purchase should be harmless, though I still need to check that every subscriber really reads current state and does not assume success. A store purchase only completes later, in Purchaser.ProcessPurchase, so a refresh raised here may land before the grant. Whether the purchaser triggers its own refresh on completion still needs a look. The scene setup now adds a Purchaser to MainMenu, which is why I'm dropping the guard and the log. Any other scene that opens this window must also have one, and I still need to check that. I'll extend the class summary to say what onMicroBought is for.

Tests should cover several paths. Confirming NoAds or Prize with enough coins should take the coins and refresh the displayed money. Confirming with too few coins should leave the money unchanged. Confirming a store tier in the menu should go through Purchaser and still fire the refresh. In every case the window should close afterward.